The rail interop wrappers, IRailLeaderboardHelper among them, declare native method pointer fields, but nothing ever fills them in. The native class pointer is never resolved either. As a result, calling OpenLeaderboard or AsyncCreateLeaderboard through the wrapper reaches the runtime with null handles. Each wrapper type should bind itself to its native class and methods before first use, so these calls work.

Right now IRailLeaderboardHelper only has the IntPtr-wrapping constructor plus its method bodies. Those bodies use NativeMethodInfoPtr_OpenLeaderboard_… and NativeMethodInfoPtr_AsyncCreateLeaderboard_…, but nothing assigns either field. Il2CppClassPointerStore<IRailLeaderboardHelper>.NativeClassPtr is never set, so every invoke goes out with a zero method pointer. The fix is a static constructor. It looks up the class in Assembly-CSharp-firstpass.dll under namespace rail, runs il2cpp_runtime_class_init on it, and then resolves each method by name, return type and parameter type strings. The out parameter needs care: it has to be written "rail.RailResult&", and the sort and display enums need their full rail-qualified names. A wrong string probably yields a null pointer with no exception, so the signatures must match exactly.

A static constructor fits better than lazy lookups inside each method. It runs once, before any member is used, and keeps the binding in one place. The same gap exists in the Impl classes (which also bind Finalize) and in IRailGlobalStats, IRailNetworkImpl, the text-input helpers and the small-object service helper, so each gets the same treatment. A test should check that after type initialization the class pointer and every method pointer are non-zero.